When the network drops and comes back, the signage app starts another config-refresh job and another app-update job every time connectivity returns, even though the jobs started earlier are still running. After a few outages the device is loading the schedule and checking for updates several times per interval. If anything in the reconnect handler throws, such as a fetch, directory work or the hub connection, the exception goes unlogged and may bring the app down. Reconnecting should refresh the configuration once, keep a single instance of each periodic job, and log failures.

Today `MainPage` builds a `RunningConfigJobNew` (every 5 minutes) and an `AppUpdateJob` (every 60 minutes) as locals in the constructor. `OnConnectivityChanged` does the same whenever `e.NetworkAccess == NetworkAccess.Internet`. It deletes and recreates the app directories, fetches config and settings, clears `isPresentScheudleBusiness`, loads the schedule, reconnects the hub and registers the device. Then it creates and starts fresh jobs. Because each job is a local, nothing keeps track of what is already running. The earlier timers keep ticking while the device is offline (the job's loop only stops on cancellation, and probably nothing cancels it), so every reconnect adds another pair.

I'll make `job` and `updateJob` fields of the page. The constructor assigns them, and the connectivity handler starts the jobs only when `job` is still null. Null means the jobs have not been started yet, for example when it booted offline and the constructor skipped that branch. The other option would be to stop the old jobs and start new ones on every reconnect. That adds churn with no gain, since a running job resumes by itself once the network is back. Checking `job` alone is enough because both jobs are always created together.

The handler also runs a fair amount of I/O and network work directly. I'll wrap the whole body in try/catch and log through `Log.Error` with the method name, in the same style as the other error logs. A failed reconnect then leaves a trace instead of an unhandled exception. The other fetch paths and `RunningConfigJobNew`'s tick are also moving from silent catches to logged ones, so this handler should match them. One edge case: if the handler throws before the null check, the jobs are not started on that reconnect. A later connectivity event with internet access will start them, provided the handler reaches the null check.

A test should raise the connectivity-changed event with internet access several times. It should then confirm that only one config job and one update job exist, and that the constructor-created instances are kept. It should also cover a device that starts offline and gets its jobs on the first internet event, and check that an exception inside the handler is logged rather than propagated.